When an Exchange calendar is read over a range longer than a month, appointments near the boundary between two monthly requests can come back twice. An event on the day one window ends that runs past midnight into the next window, such as a late shift from 22:00 to 02:00, shows up as two identical items in the printed calendar. Each appointment in the requested range should be read exactly once, however the range is split across requests, so printouts do not show phantom duplicates.

The Exchange source walks the requested range one month per request. Each pass starts at `current`, fetches up to `end`, appends every returned appointment to `allAppointments`, then moves `current` forward with `AddMonths(1)`. As the comment describes, the next window therefore starts on the same day the previous one ended, so the boundary day is covered by both requests. On top of that, an appointment that starts before a window ends and finishes after the next window begins overlaps both windows. Exchange returns it for each, and `AddRange` keeps both copies.

Fixing only the stepping is not enough. Starting the next window at `end.AddDays(1)` stops the boundary day from being requested twice, but an overnight appointment still overlaps both windows. Deduplicating without changing the step would work, but it keeps a pointless repeated day in every request. I'll do both. I'll advance to the day after `end` and skip any returned appointment whose `Id.UniqueId` is already in `allAppointments`. Matching on the item id rather than title or start time avoids merging distinct items that happen to look alike. I still need to check that separate recurring occurrences keep distinct ids, so a series like the weekly standup isn't collapsed. The linear `All` scan per item is quadratic, which is acceptable at calendar sizes. The loop comment's example also needs updating to say 16 February and 11 March.

The test should add an appointment from 22:00 on 1 February to 02:00 on 2 February. It should then read from January to the end of February and assert that the February items are exactly "Late shift" and "Later", in order, each once.